The admin features for church database backups and bug reporting have no tests. Nothing checks that backups through restic can be made, listed and restored, or that a restore first keeps a safety copy. Nothing checks when a scheduled backup is due, how saved schedule settings are cleaned up, or how a "Report a Bug" message picks its recipients, hides secrets and is kept on disk when it cannot be sent. I want these covered so a regression shows up in the test run rather than at a church that loses data or never gets its reports.

The admin test class already covers other areas and has the helpers I need. RootConnection builds a MySQL connection string, Sql runs statements and Count reads a scalar. This work only adds tests. ResticBackupService, ResticLocator, BackupScheduleRules, BackupScheduleStore and FeedbackReport already exist, so I can test them as they are. Each expectation I write has to match what those classes do now, and I still need to read them to confirm it.

For restic I want one end-to-end test against the real program, not a mock. What matters is that restic creates its local repository, accepts the password and restores a real MySQL dump. The test makes a scratch database admin_restic with a two-row people table, a repository folder under the temp path with a GUID suffix, and a small local function that builds a ResticJob for a given password and snapshot. The backup must report Ok and Places equal to "local". A list must return exactly one snapshot, and a list with the wrong password must not be Ok. Then I delete one row, restore by that snapshot id, and expect two rows again. I also expect two snapshots afterward, which pins the promise that a restore takes a safety copy of the current database first. The executable path comes from ResticLocator.FindInstalled(). I assert it is non-empty so a machine without restic fails loudly instead of passing in silence. The finally block drops the database and deletes the folder.

For the schedule I use a fixed Wednesday, 16 December 2026 at 09:00, so the test does not depend on the clock. A daily 02:00 schedule is due when it has never run, and when the last run was yesterday's slot. It is not due when it already ran today after 02:00. It is also not due at 01:00 if the last run was yesterday after 02:00, because today's slot has not come yet. It is never due when the PC is not the one that should run it, when disabled, when the folder is blank, or when the frequency is "never". For SlotStart, a weekly slot on weekday 3 at 10:00 seen at 09:00 that Wednesday must fall back to the week before. A monthly slot on day 31 must land on the 28th.

The store test saves a schedule with messy input: " Weekly " as the frequency, hour 30, minute -5, month day 31, one padded location and one blank location. Reading it back should give "weekly", the values clamped to (23, 0, 28), and a single trimmed "/mnt/usb" location. I use an unlikely church id, 98761, and delete the file in finally through PrineZoDataFolder.NewestExisting with BackupScheduleStore.FileName, so no real church's settings are touched.

For feedback, a bug report's recipients must be developer emails deduplicated without regard to case, keeping the first spelling. "bob" has no valid address, so it is left out and named by MissingDeveloperNote. A secret passed in must not appear in the subject or body, while the steps text does. A feature request goes to nobody and has its steps cleared, even if some were typed.

Last, SaveLocal must write report.txt with the title and copy only pictures that exist, numbered from screenshot-1.png, skipping a path that does not exist. The temp picture and the folder are removed in finally.